Reading and writing the device configuration each repeat the same walk: for every sensor card, look up the selected sensor type and its table and send it to the sensor config layer, then do the same for the chosen transmission type if one is selected. The two copies differ only in whether they read or write. Any fix to that walk, such as how cards are skipped or how the transmission is handled, has to be made twice and can drift. The walk should exist once, with read and write behaving exactly as they do today.

Right now ReadConfig calls appBasic.Read on the config and status tables. It then loops over every SensorCard value, gets the SensorSelectControl from the form, asks it for its SensorType and builds the SensorTable. If that table is not null, it ANDs appSensorConfig.Read into ok. Last, it checks xmitSelectControl1 and, unless the type is XmitType.None, ANDs in appXmitConfig.Read with XmitTable. The write path after validateAll does the same with WriteConfig and the Write methods. Both end with form.WriteJson and Report, each with its own messages.

The two app classes' Read and Write methods take the same arguments: a ComInterface, a card, a type and a table for sensors, and an interface, an XmitType and a table for the transmission. So I can pull the loop into one private helper that takes two delegates, a Func for the card job and a Func for the transmission job, and returns the combined bool. Each caller passes the matching method group. I prefer that to a bool "isWrite" flag, because a flag would put branching back inside the loop, and the delegates keep the helper from knowing which operation it runs.

One thing I need to keep is that everything still runs even after a failure. The current code uses &= rather than short-circuit logic, so a failed card does not stop the others from being tried. When I combine the basic call with the helper result I must use the non-short-circuit & and not &&. Otherwise a failed basic read would skip all the card and transmission traffic. The order also has to stay the same: the basic call first, then the cards, then the transmission. With &, C# evaluates left to right, so that holds. Cards whose table is null are still skipped, and XmitType.None still sends nothing. WriteJson and Report stay with each caller, each with its own messages.

For tests, the point to pin down is that both paths still reach every card with a non-null table and the selected transmission, and that one failure still lets the rest run. The other tests, on sensor-type visibility and LoRa field checks, sit next to this change but do not exercise it.